Route discovery for file-based routes fails when a compiled manifest without a virtualPath attribute lists more than one filedep name: an exception aborts the whole discovery. Such manifests should be skipped instead, so discovery still reports the other routes.

At present, when a compiled element has no virtualPath attribute, I fall back to the filedep name attributes and call SingleOrDefault on them. That works for zero or one name. With two or more names it throws, and the code comment even admits this. One ambiguous manifest therefore brings down route discovery for everything else. The fallback is only sound when exactly one name exists. If there are several, I have no principled way to pick one, so leaving virtualPath null is the honest result.

I'll take at most two names, since the only question is whether there is exactly one. I'll use the value only when the count is one and otherwise set null. I could wrap SingleOrDefault in a try/catch, but that uses exceptions for flow control. FirstOrDefault would silently guess. The null result probably feeds the existing check that starts with type == null and skips the entry. I should confirm that this check also tests virtualPath. Tests should cover a manifest with zero, one and two filedep names and assert that only the single-name case gives a route. They should also check that a multi-name manifest no longer stops the other manifests from being discovered.